The viewer code has some dead leftovers that add noise and compiler warnings without changing behavior. The pin-edit path clones the first pin's annotation into a local that is never read. Both rectangle-drawing routines build a semi-transparent black brush that is never assigned to anything. The resolution-file read runs a string that is already a string through Convert.ToString. These should be cleaned up, and what the viewer draws or reads must stay exactly as it is.

In the pin-edit method, `before` is a Clone of `pins[0].Annotation`, but nothing afterwards seems to read it. It looks like it was meant for undo or for a before/after comparison that was never written. I should still search the rest of the method for any use of `before` before I drop it. Cloning has no side effects the dialog relies on, since the dialog is seeded from the first pin directly. In both shape builders, `tran` is a SolidColorBrush set to alpha 127 black, but `shape.Fill` is taken from `color` in one and set to null in the other, so the brush is never used. I could hook `tran` up as a fill instead, but that would change how things render, which is not what this cleanup is for. So I will just delete it.

For the resolution text, File.ReadAllText already returns a string, so Convert.ToString on it returns the same value. Assigning the result straight to `text_context` keeps the behavior the same, including the case where the index is out of range and `text_context` keeps its previous value before Convert.ToDouble. No other code needs to change. The check is that it compiles cleanly and that pin editing, square drawing and the resolution parsing still behave as before.